The Pluto setup dialog labels its two folder fields "<device name> work folder". That wording is inaccurate and confusing, because these are plain folder settings. The labels should read "<device name> folder" so the dialog describes the settings correctly.

In InitializeComponent, the form builds txtPluto0001X and txtPluto0002X through AddFolder. The caption is XrayPluto.PLUTO0001X_DEFAULT_NAME or PLUTO0002X_DEFAULT_NAME with " work folder" appended, and the vertical positions are 12 and 40. I only need to change the caption suffix to " folder". The control names and positions stay the same, so the chkSaveOrgImage layout at 68 and anything that finds the controls by name, such as the tests, are unaffected. I could rename the default-name constants instead, but that would change text used elsewhere and is too broad for a label fix.

The caption text carries no behaviour, but this is a good moment to add a round-trip test. It should open FormSetupPluto on an ini file, set the txtPluto0002X folder, check chkSaveOrgImage, and click btnOk. It then confirms that XrayPluto.LoadConfiguration reads back Pluto0002XPath, an empty Pluto0001XPath, and SaveOrgImage true.